The SeaItem bag carries a private flag named `_exploded` that guards against double consumption. Nothing explodes: the flag is set when a bag is sold through SellInstant or despawned by the decay path, and it is reset when the pooled object is re-enabled. The misleading name makes the sale and decay guard hard to follow and invites misuse by anyone who takes it literally. Rename it so the name says what it means, that the bag has already been used up. Behaviour stays exactly the same.

Right now `_exploded` is a one-shot latch. SellInstant returns false if it is already set. Otherwise it sets the flag before any payout, so a repeat call in the same frame fails. DespawnDecayed checks and sets the same flag, which stops a sold bag from being despawned again by the decay coroutine, and the other way round. OnEnable clears it with the other per-spawn state on every pool re-activation. The doc comment on SellInstant already talks about the bag being "consumed", so the field name is the odd one out. It probably survives from an earlier mechanic.

I'll rename it to `_consumed`, matching the existing wording, rather than splitting it into separate sold and decayed flags. A split would reopen the race the shared flag exists to close: the decay coroutine keeps running after a sale starts the pickup arc. The rename has to cover every read, write and reset: the declaration, OnEnable, both sides of SellInstant and DespawnDecayed. It also has to cover the comments that mention the flag by name, in ValueDecay's loop and in DespawnDecayed. A stale comment pointing at `_exploded` would undo the point of the change. The field is private, so other files are probably unaffected, but I should still search the project for string-based references such as reflection or serialization.

Nothing should change in behaviour. A test should pin that down. A second SellInstant on the same bag returns false. A sold bag that later reaches full decay is not removed from the grid a second time. A bag that is re-enabled from the pool can be sold again.